On the Quest menu's normal-areas tab, the player cannot swipe through the area posters. Dragging on a poster does nothing, while the same gesture on the stage tab scrolls the stage posters as expected. The normal areas are the first thing a player sees in Quest, so they should scroll by dragging just like the stages do. The scroll's visible window should also cover the whole screen, matching the stage tab. Posters should not get cut off or stop responding near the edges.

The QuestMenu entry builds the quest screen from descriptor strings. Each of the three tabs has a Scroll object that carries UIPanel, UIScrollView and QuestAnimationController, and a Posters child that carries QuestPosterSort, UIGrid and UICenterOnChild. QuestPosterSort instantiates posters from a prefab via pref_PosterData. For the stage tab, the Scroll descriptor sets mClipRange to 0 0 1280 720, so its panel window is the screen. The comment above the entry says the stage posters drag their scroll view. The normal-area Scroll has no clip range override, and the AreaPoster prefab gets QuestAreaData and its tweens but nothing that forwards drags. That means a press-and-drag on an area poster has no scroll view to drive, which is why the normal tab won't swipe.

The cause is probably just that the normal tab was never wired the way the stage tab was. There are two missing pieces. One is a UIDragScrollView on the poster prefab, pointing at its scroll view. The other is a clip range on the NormalArea Scroll panel. Without the clip range, the panel's window is whatever default the panel has, and that may not line up with where the posters actually travel. Matching the stage tab's 0 0 1280 720 makes the drag region and the visible region the whole screen, as the comment describes.

I'll follow the pattern the stage tab already uses rather than invent another one. The UIDragScrollView goes on AreaPoster as its own descriptor, with scrollView=/QuestMenu/NormalArea/Scroll. The path is absolute from the root, the same way m_PosterScroll is written in the Posters descriptor. The alternative is to have QuestPosterSort or QuestAreaData hook the scroll view up at spawn time, using the m_PosterScroll it already gets. That would mean behaviour I can't see or rely on from here. A declarative component on the prefab is simpler and matches how the stage posters are presumably configured. I should check the StagePoster descriptors to confirm they use the same UIDragScrollView form.

There's an edge case: AreaPoster is one prefab, and the event tab might reuse it. If the event area's Posters also point pref_PosterData at AreaPoster, every spawned poster would drag the NormalArea scroll, even on the event tab. That needs a look at the EventArea Posters descriptor. If they do share the prefab, a fixed scrollView path is wrong there, and the event tab would need its own prefab or a runtime assignment. I'm also deliberately leaving the EventArea Scroll without a clip range. This change only covers the normal tab, and the comment should now say that both the normal areas' posters and the stage posters drag their scroll view.

The other thing to keep in mind is interplay with UICenterOnChild and the tweens. A drag ending should recentre on the nearest poster, and the NewSlide, SelectPosition and scale tweens move posters locally. A drag during a slide tween could fight it. That is the same situation the stage tab already accepts, so I won't add guards. Nothing else in the file should need changing. The descriptor parser presumably already understands UIDragScrollView and the scrollView field, since the stage poster relies on them.

A test should pin down two things. First, after the quest menu is built, each spawned area poster has a UIDragScrollView whose scrollView is the NormalArea Scroll's UIScrollView. Second, that panel's clip range is 0 0 1280 720. A behavioural check would simulate a drag on an area poster and assert that the NormalArea Scroll moves and then recentres on a poster. It is also worth asserting that dragging on the event tab doesn't move the normal scroll.